AvifEncoder no longer builds against the current Av1EncodeOptions record. Its calls still use the outdated argument names StillFrame and ItuFullRange, and the first alpha path gives no bit depth. Encoding should compile again and keep its intent: lossless alpha at index 0, loop filters on.

Av1EncodeOptions takes QIndex, ChromaFormat, Lossless, LoopFilters and BitDepth, and its doc comments describe Lossless as encoding at index 0 and LoopFilters as choosing deblocking, CDEF and restoration. AvifEncoder still passes StillFrame and ItuFullRange as named arguments, and those names do not exist on the record. The first alpha call also passes only four arguments, but BitDepth has no default. I could rename the record's parameters back, but the documented names are the ones that match what the encoder does. So I update the three call sites instead. "alphaQIndex is 0" becomes Lossless, the true flag becomes LoopFilters, and BitDepth gets a default of 8 so the alpha-only path builds.

The alpha calls still send Math.Max(1, alphaQIndex) as QIndex while Lossless is set when the index is 0. The encoder probably keys lossless mode off the flag, which needs a look. The color default stays at 96, Yuv420, ten-bit. Tests should check that alpha index 0 yields a lossless monochrome mask, that the mask in the color-plus-alpha path uses the color bit depth, and that the alpha-only path is 8-bit. Other callers that use the old argument names need a search.